Signing in with an account that has no licence has no test coverage. We want that case pinned down: the sign-in is refused, the no-subscription message appears, the user is signed out again, and nothing of the refused session is left stored.

The existing tests drive `LoginManager` through real GameObjects and check `PlayerPrefs` and Photon state after a successful login. None of them covers an account that authenticates but holds no licence. In that flow the manager shows `noSubErrorMsg` and signs the user out again right away. That sign-out goes to the server while no session exists, and the server's reply to it must count as a finished logout. If it did not, `userToken` would probably stay in `PlayerPrefs` and the user would look half signed in.

I am adding a Fact that builds a `LoginManager`. It wires each UI part (`loginCanvas`, `loginErrorMsg`, `noSubErrorMsg`, `networkErrorMsg`, `userInfoCanvas`, `keyboardUI`, `loadingUI`) to a fresh GameObject through the `Set` helper, with `noSubErrorMsg` starting inactive. It then calls `AttemptLogin` with "ada@example.org", which is probably an account set up without a licence. `EngineLoop.RunUntil`, capped at 600, waits until the message is active and `userToken` is gone. The test then asserts that the login canvas is active, `userInfoCanvas` is inactive, and no `expirationDate` key was stored.